The COM interop attributes in the MotoSimEG_VRC wrappers use bare numeric flag values: the enumerator member is marked with TypeLibFunc(1). Readers can't tell what the number means without looking it up. The markings should name their meaning while keeping the same flag value and behavior.

Right now the GetEnumerator member at DispId -4 carries TypeLibFunc(1). The doc comment above it explains the enumerator slot and the custom marshaler, but it says nothing about what 1 means. The value 1 is the restricted function flag, so I can write TypeLibFuncFlags.FRestricted instead. The attribute has an overload that takes the enum, which means the stored value stays the same and the marshaling and the DispId are not affected. I'm keeping MethodImpl, the MarshalAs custom marshaler string and DispId(-4) exactly as they are.

The same cleanup applies to the sibling interface files. There are matching enumerator members, and there are short-cast TypeLibType, ClassInterface and hex DispId forms. For those I either drop the cast or swap in the enum name where one exists. 4288 has no single named flag, so it stays numeric. No behavior should change, so the check is that the project builds and foreach over these collections still works.